The web test client builds more than the remaining web tests use. It constructs a friend manager, a notification connector and a public player-prefs field that no remaining test touches. The friend, chat and account flow tests are leaving this suite, so the client should build only the services those tests still need. Player prefs must stay registered, because other code may still look them up.

Right now the `Client` constructor does three extra things. It keeps `Prefs` as a field. It registers a `FriendManager` over `Social` in the service container. When `_registered` is true, it also adds a `NotificationConnectorService` to `WebserviceLocator`. Once the friend-list, chat and login/logout tests go, nothing reads `Friends`, `Notifications` or `Prefs`. What remains includes the error-path checks, and those call `Player.Social` and `Player.Auth` directly. I'll drop those three fields and their construction. I'll still call `Container<IPlayerPrefs>(new SFPlayerPrefs(KeyValues))`, because something probably resolves `IPlayerPrefs` from the container. Keeping the registration and discarding the return value is safer than removing it outright. Without `FriendManager` and `IFriendManager`, the `Evolution.Social` import should no longer be needed here. The compiler will confirm that, since `ISocialService` has to resolve from another namespace.

Registering the notification connector from a test client also adds a second owner of that service in the locator. That probably interferes with whatever the game's own wiring sets up. The UI auto-login test is now waiting until the notification manager `CanRecieve()`, so that path needs a look after this change. To pin it down, I need to confirm three things: the surviving `SocialAndChatErrors_TakeTheClientsPaths` and `AccountErrors_TakeTheClientsPaths` still pass; the ranking tests that use `Client` are unaffected; and the auto-login reconnect test no longer loses its queued login.